The code that handles a player disconnecting during game start, and the code that announces a newly registered player, are harder to read than they should be. The disconnect path uses a cryptic variable name for the player still sending items and casts to object for its comparison. The registration RPC wraps a boolean in a redundant ternary. I want this tidied for readability without changing what gets saved, logged or sent.

When a player registers, the server sends "RpcWriteRealPlayer" to everyone with a flag that says whether the registering player is the local one. It computes that flag as `Network.player == _player ? true : false` and passes it to `System.Convert.ToInt32`. The ternary adds nothing, so I pass the comparison directly and the int sent stays the same. In the disconnect handler, while the server is starting the game, the loop scans `m_players` for anyone other than the host whose `m_sendingItemsDone` is still false. If it finds none it starts `SaveValraraGame`; otherwise it logs that player's nickname. The variable `fp` says nothing, so I rename it `notDone` and, apart from dropping the `(object)` casts in its comparison, change nothing else about the loop. It still has no break, so it still reports the last unfinished player, not the first, and the log text stays the same.

The only change that could alter behaviour is dropping the `(object)` casts in `item != host`. If RealPlayer, or a base class, overloads `==`/`!=` (for instance by deriving from UnityEngine.Object), the comparison would follow that operator instead of reference identity. That matters when `host` is null, because `GetPlayer` can probably return null, or when an object has been destroyed. I need to check RealPlayer's ancestry before relying on this. A test should pin down that with one non-host player still sending, the log names that player and no save starts; that with everyone done except the host, the save runs; and that the flag sent in the RPC is 1 only for the local player.